When the instructor speaks a list of messages line by line, the speech bubble is switched off between one message and the next. It flickers, and the next message does not follow smoothly after the tap. Each line should appear in turn, one tap per line, and the speech should only go away after the last line.

At present the list overload of DisplayAndWaitBreakLines in PipeGUI_InstructorSpeech loops over the LocStrings and starts the single-string DisplayAndWaitBreakLines for each one. As the existing comment says, that nested call enables and disables the speech object itself, so the object is deactivated between LocStrings. The outer method also calls Disable at the end. My fix is to split each message's Text on '\n' inside the loop and yield DisplayAndWaitImpl for each line, so only the outer method disables at the end. Reusing the nested call and then re-enabling afterwards would still flicker.

One trade-off: the list path no longer passes _showOptionalButton through, so that parameter probably still needs a look. In the ScreensTests test I start the coroutine on the Welcome component, calling its m_speech's DisplayAndWaitBreakLines with m_messages and "Tap". It checks that ID_Welcome1 shows first, that one press moves it to ID_Welcome2, and that a second press removes WelcomeSpeech.